The updater no longer builds against the current shared update core. That core renamed its update levels, and two of its calls now take one more argument: the card-timing check and the host's "ready" notification. The updater still uses the old level names and the old call shapes. It needs to catch up with the core. Behaviour must not change: the same ordering of levels, the same skip, card, download-failure and apply rules. The comments and log text should also use the new level names, so that reading the code matches what the core calls each level.

The updater reads a level from the feed plan and branches on it in several places. The `Level` property falls back to a middle level when the server demands an update and no plan exists. `StopsDictation` is true only at the top level. `CheckAsync` returns early at the lowest level, and says "needed" when the level is at or above the middle one but there is no target. The bad-version skip applies unless the plan is at the top level. The auto-updates opt-out only affects the ordinary level. Download failures raise "needed" after three failures at the middle level or higher. `TryApply` treats a server demand as the top level. All of this uses the old names Steady, Adopt, Moving and Blocking, and the core now exposes None, Normal, Required and Blocked. This is a rename with the same meaning, so I map each old name straight across: Steady to None, Adopt to Normal, Moving to Required, Blocking to Blocked.

The comparisons depend on ordering. `>= Moving` becomes `>= Required`, and that is only right if the core keeps the members in the same relative order. I should confirm that in the core's enum before trusting the `>=` checks. If Required now sorted below Normal, the download-failure path and the "feed has nothing to move to" path would quietly change meaning.

Two call sites also need the new argument shapes. `C.UpdateTiming.Show` now takes whether the check was user-asked. I pass `asked`. That call sits inside the `Normal && !asked` branch, so the value there is always false. Passing the real variable still beats a literal: the call stays honest if the branch ever moves. `_host.Ready` gains a fourth boolean. The not-installed path already passes `false`. The two installed paths, the throttled card and the explicitly asked card, now pass `true`. The flag probably tells the host whether this build can apply the update itself. I should check the host's definition to be sure true is the right value for the Velopack-installed case.

I am deliberately not renaming `_host.Moving(...)`. It is a host method, not a level, and the core change does not touch it. Renaming it would ripple into the host for no reason. The comments that mention level names do get updated: the `Level` doc comment, the auto-undo note about BadVersion, the "Required needs the new one" note, and the server-demand note in `TryApply`. Otherwise they would refer to names that no longer exist.

Edge cases to keep in mind. A server-required demand with no plan must still report Required, so dictation keeps running and only Blocked stops it. A previously undone version must still be skipped at Required and below, and retried only at Blocked. With auto-updates off, a Normal plan must still return silently unless the user asked.

A test should pin down several things. First, the ordering None < Normal < Required < Blocked. Second, that `Level` yields Required when `_serverRequired` is set and there is no plan, and None when neither is set. Third, that `StopsDictation` is true only for Blocked. Fourth, that a bad version is skipped at Required but not at Blocked. Fifth, that the card path calls `Show` with the asked flag and `Ready` with true when installed, while the not-installed path calls it with false.